The Create method's catch block in the CashDrawerAudit model passes its logging level as the fifth argument to LogException. The logger is meant to take the level directly after the exception. Every model's Create should pass the level there, so failures are logged at the intended level.

Today the catch block in Create calls logger.LogException with the exception, then three string.Empty values, then loggingLevel, false, four empty strings, "Create", the hard-coded path and 100. The level sits in fifth position. The fix is to move loggingLevel to second place, right after ex, and leave every other argument in its existing order. I'm reordering positionally rather than switching to named arguments because every other model's call uses the same positional style. Nothing else in the block changes. The rollback still runs only when manager.IsCheckpointing is true.

This is not local to one file. Every LogException caller needs the same move, including the short five-argument calls and the ones passing nameof(Create), and more files than this one still need a look. The three empty strings are interchangeable, so only the level's slot matters. A compile error would probably catch a missed call site. If the types happen to line up, though, a miss would put the level in the wrong slot without any error. A test should force Create to throw, then check that a fake logger receives the configured level in second position and that the method returns null.